Two gameplay-screen problems. Enabling the gameplay screen before a player object is assigned fails partway through, so the background music never starts. And the tutorial flag is stored backwards: the tutorial should run on a fresh install and stay hidden on later launches, not the reverse.

In OnEnable, the null check on Player only guards the line that sets rigidbody.isKinematic to true. The line right after it sets isKinematic back to false with no guard, so with Player null it throws. The music block that follows, which checks the MusicOnOff pref and calls managerScript.musicGameOn, never runs. I'll move the reset inside the same null check. Both assignments still happen when a player exists, and the rest of OnEnable can run when there is none. A test should activate GamePlay with no level loaded and assert that gameBackgroundMusic_1 is playing.

The KeyTutorial branch writes 1 when the key is missing and 0 once it exists. The code that reads the key probably treats the values the other way round, but that still needs a look. I'll swap the two values so a first run stores 0 and any later enable stores 1. The test should play level 1 and step through changeLevel until tutorial_3 shows. Then it should start the program again and check that tutorial_1 stays hidden.